On the checkout page, the Development menu's first entry opens a row-fragment view of the basket. In that view, tapping a row's bucket-delete icon and confirming with OK does not reliably remove the item the way deleting from the normal checkout list does. The delete should work the same wherever the basket cells are hosted: the chosen item disappears and the others stay. ActivityFragment_DynamicLayout should also keep rendering a node tree such as brand_root correctly.

Today the OK handler of the delete confirmation is written inline in the dynamic cell fragment. It finds the bucket by bucketRemovableItemBucketID and removes the node from the bucket and from NodeStore. If the bucket is now empty, it finishes the activity. It then casts ParentFragment to CoreListFragment, and either refreshes the checkout (checking connectivity and toasting when the device is offline or still connecting) or removes the cell with a fragment transaction. The handler reads activityRemovableItemRefreshCheckout off its activity, and that field, along with pd and the style fields, is declared on ActivityFragment_DynamicLayout. The other host, ActivityRowFragments used by the Development menu, probably cannot provide them, and a cell there may be added straight to the activity, so the ParentFragment assumption likely fails too.

I'll move the fields the cells read into an abstract DynamicFragmentHost base and have both hosts derive from it. I'll pull the delete flow into one static RemoveBucketItem(cell, activity, node, bucketID) that Node_Dynamic_Fragment calls as well. Copying the handler into the second fragment would be easier now, but the two copies would drift apart. The shared flow has to cope with a cell that has no parent fragment. The test clears Buckets, adds Single journey and Day rider, opens checkout and then Development → dialog 0, taps the first icon_BucketDelete, and confirms. It asserts Single journey is gone and Day rider remains. Using two items keeps the bucket non-empty, so the activity does not finish. The test then clears Buckets again. A second check starts ActivityFragment_DynamicLayout on brand_root and expects the toast "45 nodes rendered", which guards the base-class change.